The controller settings "show time" field displays as a whole number. The device stores it in tenths, so a raw 25 (2.5) appears as 2 or 3. Users cannot see or verify the real value. The field should show one decimal place.

The show time sits in the low byte of m100Variables[5] in tenths. The code divides it by 10.0 and then formats it with "{0:F0}". The format throws away the fraction the division produced. A raw 25 becomes 2.5 and is then rounded in the text box, so the tenth steps the device supports cannot be seen. The edit return time in the high byte is a whole unit unscaled. It should stay F0, and so should the fan start delay above it.

The smallest correct change is to switch the ShowTime format to F1 so 25 shows as "2.5" and 30 as "3.0". I also need to update the comment that describes the rounding. The same read-and-format pattern repeats in many other forms, so each Tb_ControllerSettings_ShowTime / Showtime assignment needs the same fix. I should probably also check whether the matching write path parses a decimal back into tenths. A test should pin down that raw 25 displays as "2.5", raw 0 as "0.0" and raw 255 as "25.5", with the high byte unchanged. Output may depend on culture for the decimal separator, so the test should fix the culture.